When monitoring-data error counters are reset on an NFC device, the caller never learns whether the reset worked. The read-failure path may already report something, but once the counter write succeeds or fails, no status reaches subscribers of the reset-status event. A failed write is also treated as a generic programming termination, so that outcome is lost. Callers need exactly one reliable success or failure report for every reset attempt, so the UI can tell the user whether the counters were actually cleared.

Right now the state that programs the supported sub-devices moves to the success state on ProgramComplete with no callback at all. On TerminateProgramming its table entry points to the failed state with ResetState as the callback. But UpdateState intercepts TerminateProgramming before the transition table is consulted and forces terminateProgrammingStateInstance from any state. So that table entry is probably never reached. The reset status event fires for neither outcome of the write, and the caller of ResetMonitoringDataErrorCounters waits for nothing.

I give the success transition a callback that raises the reset status with true. I give the failed transition a callback that runs ResetState and then raises false. For the failed one to run at all, UpdateState must not hijack TerminateProgramming while the current state is ProgramResetFailureCounterSupportedSubDevice. I narrow that guard by state and do not add event raising to the generic terminate state. The generic state serves every programming flow and does not know this was a counter reset. Keeping ResetState in the failed callback keeps the cleanup that the forced termination would have done. From every other state, TerminateProgramming is still forced as before.

A theory test should cover three cases and check that exactly one status arrives. A valid sub-device with the counter inside the bank should report true. A byte field that puts the counter outside the bank makes the write fail and should report false. A sub-device with no counter to read should report false. That last case goes through the read-failure transition, which I leave as it is. The test pins down that it reports false exactly once.